The networking tests only cover the incoming packet tracker's bit field on its own. Nothing checks that two network adapters talking over real UDP on loopback actually deliver a payload, keep its sequence id, and acknowledge it back to the sender. Nothing checks that an adapter ignores datagrams stamped with a different protocol id. These are the behaviours the rest of the game relies on, so a regression in framing, sequencing, acks or protocol filtering would go unnoticed. I want tests that exercise a real round trip and the protocol check.

Today NetworkingTests has one fact for IncomingPacketTracker, recording sequence numbers and asserting on BitField. A NetworkAdapter wraps a UdpNetworkInterface bound to a local endpoint and aimed at a remote one. It takes a protocol id, returns a sequence id from Send, raises ReceivedPacket with a StdPacket carrying Payload and SeqId, and raises PacketsAcked with ids. None of that is tested end to end.

I plan two facts. In the first, a sender and a receiver share protocol 77 and each points at the other's loopback port. I send three bytes and check that the receiver gets the same payload with the SeqId that Send returned. Then the receiver sends something back, since acks probably ride on outgoing packets, and I check that the sender reports the first id as acked. Events fire on pool threads, so I collect them in BlockingCollections and wait with a 5000 ms timeout rather than polling. In the second, the two adapters use protocol ids 1 and 2. I send once, wait 300 ms and assert the receive count is zero, counting with Interlocked because the callback runs off the test thread. The short sleep is not proof the packet was dropped, but a real bug in the check would normally surface within it.

For ports, a FreeLoopback helper binds a throwaway UdpClient to port 0, reads back the assigned endpoint and releases it. There is a small chance another process grabs that port in between, which I accept. The main pitfall is disposal. Closing a UdpNetworkInterface ends its pending receive with an exception on a pool thread. The engine logs that exception, but the test host would not survive it. So I deliberately leave the interfaces open inside plain blocks and say why in a comment.